When a stage-10 boss flees and waits above the screen, its run skills should keep going from up there. Examples are the Slime King's thrown slime on map 1 and the Skeleton King's axes on map 5. There should be tests that pin this down. The boss-countdown fail test should also prove that the fail cut-in is hidden until the countdown actually runs out.

The boss tests already find the boss through `Boss`, which looks up a KZBossMonster. Nothing checks what the boss does once it has fled off the top of the screen. I want a small predicate that says the boss is "above". It maps the boss position through Camera.main into viewport space and checks y greater than 1. It has to guard against a null boss, because the boss may not exist yet early in a stage. With that in place, a single theory covers both bosses. It starts stage 10 on map 1 at level 60 and on map 5 at level 20. It then plays until the boss is above and the thrown object's clone (the slime throw, or the third skeleton skill) can be found through HostCommands. Probing for the spawned projectile by name is simpler than reading the skill state from inside the boss, and it checks what the player actually sees.

For the countdown test, the present code only asserts that the FailCutIn texture is shown after waiting 5.5 seconds. That passes even if the cut-in appears too early. So before the wait, while the countdown still reads 5, I also assert that the cut-in is not shown.